The game-over sequence (first play, a miss on the start clock, wait for the game-over screen) and the check that no unexpected exception was logged live privately in the service tests. Upcoming gameplay tests need the same steps, so they should be shared test helpers instead of copies. The shared tap helper also has a timing problem. It can tap on the very first frame of a relaunched game, before that game has cleared the "Lose" value saved by the previous run, so the tap loses at once. Every caller currently has to pad with a fixed 40-frame wait to avoid this.

Today `Tap` loops up to 600 times. Each pass reads the hand angle and the readiness of clock n (band collider enabled, hand active, base particles not gathering), clicks if the angle suits a hit or a miss, and only then calls `Player.Step()`. So the first check runs on whatever frame the caller left the game in. Right after a relaunch, that can be the frame before `Clock` clears the stale "Lose". The service tests' `GameOver` hides this with `Player.Step(40)` before `StartPlay`. I'll move the step to the top of the loop so at least one frame always passes before any tap. Together with the existing `isGathering` condition in the readiness check, that makes the magic 40-frame wait unnecessary. I'll also update the summary to mention gathering.

Then I'll move `GameOver` and `NoOtherException` into `Game`, plus a small `Until(condition, frames, message)` stepping helper. `GameOver` will use `Until` with 100 frames for the lose screen, where the old loop allowed 200. I think 100 is enough, but the assertion message will say so if it isn't. `NoOtherException` becomes a `DoesNotContain` with a predicate: any `[exception]` line without `Clock.DelayFalling` fails, and the failure shows the offending line. The service tests then call `Game.GameOver()` and `Game.NoOtherException()`. The relaunch-then-game-over path in the Facebook test is what pins down the first-frame fix, and the new gameplay tests exercise the helpers further.